When the data files carry no unit header at all, the viewer should still load them as the "Others" output type and the 3D plot over all files should still open, with one row of data per loaded file. Today this case has no test guarding it, so unitless input can break the 3D plot path without anyone noticing. Users with header-less .dat files need the same 3D view as everyone else.

The rule tests so far cover what a load accepts, which row a point picks and what Set refuses, all on files that carry the usual "#" header with units. Nothing exercises files without that header, which the loader classifies as Others, and nothing follows such a load into the 3D plot. The enum member Others is also being given a different value elsewhere; I still need to check how that value flows into the plot code, since it is probably where the unitless path goes wrong.

For the test I reuse Ui.WriteDat and strip every line starting with "#" so the three files become unitless, then drop them, set the point to 0.1 and first assert lblOutputType reads "Others", so a wrong classification fails early and clearly. I point PYTHONPATH at the py folder under the base directory and set MPLBACKEND to Agg so no window is needed. Dialogs are answered through Ui.Answer: for fmPlotSetting I click btnPlot, any other form just gets OK. I invoke btnAllPlot_Click directly and wait up to 60000 ms for _cPython's OnPrc_ShowPlot to go false.

What the test must pin down is that the plot actually received the data, not just that no exception escaped. So under Py.GIL I import PointPickViewerPlot and read the length of _zdata, keep it in a local, and assert after Ui.Run that it equals 3, one row per file. That needs System.Linq and Python.Runtime in the usings.